Several project-tree types have names that hide their purpose. The value that item drag-and-drop checks return is called a "children state," the argument handed to command execution is called "args," and the command-handler contract is just "Command." That misleads anyone writing a new tree item. The wanted outcome is clearer names with drag-and-drop and command behaviour left exactly as it is.

In this file, `GetDropEffect` refuses an empty drag. It offers `Move` only when every dragged `DataItem`'s `ModelItem` is a `SourceFileItem3`. `DropItems` takes the chosen state back. The nested handler overrides `ExecuteAction(CommandArgs, object)`. The project-wide renames are `ChildrenState` to `DropEffect`, `CommandArgs` to `CommandContext`, and `Command` to `CommandHandlerBase`. Because of those, these signatures have to follow or the file won't compile. The override especially must match whatever base it overrides, probably `AddProjectItemBase.ExecuteAction`.

I'm keeping the members' names and values the same, so `None` and `Move` carry over. `MainSketchNode` also uses `AllowChildrenReadOnly` and `ReadWrite` on the same type, so that type still holds more than pure drop effects. Splitting it is a separate job. Every implementer I touch, in BSP, sketch and CMake items and others, needs the same swap, and no logic should change. A test should pin that an empty drag and a mixed drag give `None`, and that an all-`SourceFileItem3` drag gives `Move`.